The Photon response handlers pull their payload out of the parameter dictionary with the bare byte literal 0x02, and the event handlers use 0x01. That key is repeated across many files and its meaning is not stated anywhere. I want it named in one place so nobody can mistype it or let the handlers drift apart.

Right now TeleportOtherHandler reads response.Parameters[(byte)0x02] twice. The first read is in the success check, where it is cast to byte[] and tested against null. The second read feeds Body.DeserializeRaw<TeleportOtherResponseBody>. Several other handlers repeat the same 0x02 literal, including SellInventoryItemHandler, SetPvpModeHandler, the TeamBattlefield handlers and TeleportSameHandler. SystemMessageEventHandler reads its event payload from 0x01. The fix I'd consider is a constant local to each class, but that would still scatter the definition across files. I'd rather have one shared ParameterCode with Body for responses and EventBody for events, and have every handler refer to it.

This is a rename only. The key values stay 0x02 and 0x01, so the behavior must not change. The null guard on a successful reply with no payload should keep working exactly as it does today. Comments in some handlers that still mention "parameter 0x02" probably need a look so they don't mislead. A test can check that ParameterCode.Body equals 0x02 and ParameterCode.EventBody equals 0x01, and that a reply carrying its body under 0x02 still decodes.